The SbaCcf test suite does not cover two behaviours. When Init fails because the TLI directory setting points at a plain file, the failure should show in the status and later calls should throw clearly. Restart should make the library accept invitations from peers again.

This is test-only work. The suite already sets up a temp directory, an SbaCcf instance, an App name and a Peer helper that creates a Tli. For the failure case, I create an ordinary file inside _dir and point the SPEEDY_TLI_DIR environment variable at it, so the transport has no usable folder. The test then checks that Init returns SBACCF_NOT_AVAILABLE, that IsAvailable is false, and that a later FindAssociates call throws SbaCcfException. I assert only that _details starts with "SbaCcf Status is : SBACCF_NOT_AVAILABLE (". The text after the parenthesis probably carries the underlying cause, which can vary by platform, so pinning it exactly would make the test brittle.

For Restart, I create a peer "bob", install a handler that accepts conversations, and assert that Restart returns true. Bob must then find "alice" among his peers and invite her within 5000 ms. That proves listening really resumes, which a return value alone would not show. I still need to check that the fixture's teardown restores SPEEDY_TLI_DIR, so the failure test does not leak its setting into other tests.